Sending a gather march on the kingdom map can't be exercised end to end in the test harness. The march's view and its path prefabs come up without the components the game expects. We want a gather march that can go out, appear in the march list and be recalled.

The start scene already lays components onto prefabs before anything loads them. The kingdom map's root gets its PVPController, PublicHUD parts get Animators, and so on. The troop view and the march path prefabs get nothing. So when a march starts, the map instantiates TroopView and a MarchPath* prefab, and the code that reads a MarchViewControler or a MarchPathScroll and MeshRenderer from them probably finds nothing there. I'll lay MarchViewControler on the root of Prefab/TroopModels/TroopView. For the four path prefabs (player, enemy, the Dalton enemy path, ally), I'll loop over the names and lay both types on each root. Writing eight separate calls would repeat the same thing. Whether other troop model prefabs need their controllers still needs a look.

The test should occupy a tile and confirm the startMarch params: gather type, y, and infantry_t1 count. It should check that the march shows as "Gathering" with 170 troops in the list and in the detail popup, and that recall buys goods 103201 for that march id.